In the department settings, the folder write-role rows and the archive mapping rows show raw internal IDs (node IDs and template section IDs) instead of names people recognise. Each write-role row should show its folder's path in the layout, and each archive mapping row should show the template section's name. That way admins can tell which folder or section they are editing.

Right now FolderWriteRoleRow identifies its folder only by NodeId, and ArchiveMappingRow identifies its section only by SectionId. Any caption the view binds to on these rows can therefore show only an ID. The rows are built from the admin items and the role or folder lists, so they have no means of resolving the folder's or section's name. I'll add an init-only Title on FolderWriteRoleRow and an init-only Label on ArchiveMappingRow. Both default to the ID, so a folder or section that was deleted or can't be matched still shows something instead of a blank.

I prefer an init property set by the view model over another constructor parameter. It keeps the constructors unchanged, and the lookups stay in DepartmentSettingsViewModel, where the tree and the sections are already loaded. That view model has to fetch the default project template for the section names. It also has to rebuild ArchiveFolderOptions before it builds the write-role rows, because the path lookup reads from that collection. The view bindings need checking to make sure they use Title and Label. A test should check that a known node gets its path, a known section gets its name, and an unknown ID falls back to the ID.